The pre and post handler delegates on the business trip type data contract have meaningless names such as cvb, cvc, cvd and so on. Anyone who wants to subscribe to, or debug, the pre or post event of a parm method such as parmReasonCode or parmConfirmationEnglish cannot tell which delegate belongs to which method and phase without tracing every use. The delegates should carry descriptive names that state the parm method and whether it fires before or after it. Behaviour must not change. This matters because external code and people reading stack traces rely on those names.

Each parm setter in this class follows the same pattern. After entering the publisher scope, it checks whether either of two static XppPrePostDelegate fields is non-null, and if so it builds an XppPrePostArgs. If the pre delegate is set, the setter adds the incoming argument, invokes the delegate and reads the possibly replaced value back, casting it to NoYes, to DRABETROProjAllocationType, or to a string. It then stores the field. If the post delegate is set, the setter sets the argument, marks the call as Post, sets the return value, invokes the delegate and takes the return value from the args. The logic is sound. The delegate names are the problem: cvb and cvc belong to parmReasonCode, cvd and cve to parmMandatoryComment, and the pattern runs through cvo for parmProjAllocationType. Within each pair the first letter is the pre handler and the second is the post handler, which is easy to mix up.

The declaration sits in the static field list at the top of the class. That list already uses readable names for the first few methods, such as preHandlerParmBusinessTripTypeId, but falls back to opaque names after that. I am renaming the opaque entries to the form parmXxxPreHandler and parmXxxPostHandler. The callStacks dictionary also gets a real name. Every method body that references these fields then has to use the new names. This file covers parmReasonCode, parmMandatoryComment, parmAlternativeWorkers, parmMandatoryConfirmation, parmConfirmationEnglish, parmConfirmationArabic and parmProjAllocationType. I also considered the existing preHandlerParmX convention and renaming the early entries to match the new style, but I am leaving those as they are. The new names match what I declare.

Mapping is the main risk. In every condition the post delegate is checked first and the pre delegate second, as in cvc || cvb. Only the pre delegate guards the inner addArg block, and only the post delegate guards the later block. I have to keep that pairing exactly: cvb becomes parmReasonCodePreHandler and cvc becomes parmReasonCodePostHandler, cvj and cvk become the parmConfirmationEnglish pre and post handlers, and the same holds down to cvn and cvo for parmProjAllocationType. Swapping a pair would compile cleanly but would run a subscriber at the wrong phase and read the wrong value from the args.

Nothing else in these bodies changes. The Str1260 truncation of the confirmation strings stays as it is: the pre handler gets a truncated copy, the value is truncated again before storing, and the post handler's return value is not truncated. The unchecked int-to-enum casts, the local names pair0 to pair6 and forceday0 to forceday6, and the shared-args logic also stay unchanged. These are pure renames, so the execution paths are identical.

Beyond this file, the remaining parm methods that referenced cun through cwm need the same rename, and so does anything that used cwn. Any external code that subscribes through the old static field names would break, so I still need to search the project for references to those identifiers.

Tests should pin down the wiring for each method. Setting only the pre handler should let it replace the stored value. Setting only the post handler should build the args and let it override the returned value while the field keeps the stored one. Setting both should make the post handler see the value the pre handler produced. A test for the confirmation strings should confirm that truncation behaves as before. Running these once per method catches any crossed pair.